In the G9203 spectrometer class, a spectrum read and a temperature read are supposed to never overlap, but they can. SendSpectrum spins at full CPU while a temperature read is flagged, may never see the flag clear, and a temperature read can still start in the gap. The guard should hold reliably, waiting without spinning, and behave the same as the S7031 and G9208 classes.

Today SendSpectrum spins on ReadTemperatureFlag with an empty loop and then sets SendSpectrumFlag. Both backing fields are plain bools, so the JIT may hoist the read and the loop may never exit. The check and the set are also separate steps. A temperature reader can raise its flag after the check but before the set, and then both reads overlap. The ReadTemperatureFlag setter never looks at sendSpectrumFlag at all, so the exclusion only works one way. Marking the fields volatile would fix visibility but not the race or the wasted CPU.

I'll add a private lock object. SendSpectrum will wait on it with Monitor.Wait until readTemperatrueFlag clears, and set sendSpectrumFlag inside the same lock. Setting ReadTemperatureFlag to true will wait while sendSpectrumFlag is set. Both setters will call PulseAll so waiters wake. The fields also become volatile because the getters read them without the lock. So flags must be cleared through the properties, or nothing pulses. A thread that holds one flag and raises the other would deadlock, so callers probably need a look. A test should run the two operations on separate threads and check that they never overlap, and that a waiter resumes once the other flag clears. The same pattern goes into the S7031 and G9208 classes.